The plan list returned by GetListKeHoachTiemByCapKhuVuc ignores paging and returns every matching plan at once. Meanwhile the companion count method is meant to give the total for paging. The list should return only the requested page: pages are 1-based, ordered newest start first, and built from the same distinct rows that the count uses, so the totals and the listed rows agree.

Today the method builds a DISTINCT query filtered by area, facility type and an optional date window. It binds each date under two names and runs the query as it stands, so every matching plan comes back no matter which page the caller wants. The count method's summary says its inner query must stay identical to the list's, including DISTINCT. So rather than adding row limits inside the list query and changing what DISTINCT sees, I wrap the unchanged query as a derived table. I number its rows with ROW_NUMBER ordered by TO_DATE(ThoiGian, 'dd/mm/yyyy hh24:mi') descending, then KeHoachTiemId descending as a tie-breaker so page edges stay stable. I keep rows where rn > fromRow and rn <= toRow, ordered by rn. Numbering after DISTINCT means duplicates never take up slots on a page.

The bounds come from pageNumber and pageSize: fromRow is (pageNumber - 1) * pageSize and toRow is pageNumber * pageSize. Pages are 1-based, as in the other plan lists. A page number of zero or less gives a negative window, which probably returns nothing. The alias ThoiGian must hold text in exactly that format, or TO_DATE fails, so that still needs a look. I'll update the count's summary to say the list pages through these rows. A test should check that consecutive pages neither overlap nor leave gaps, that ties on start time order by id, and that the sum of page sizes matches the count.